A new cafe in the test scene runs only the first step of the tutorial, "use the cafe computer". Nothing past that step can be played, so tests that save at the bed first force the tutorial's save-enabling step by hand. The whole tutorial should be playable from start to end as a player would follow the quest bar: each step gating the next, saving at the bed completing it with its reward, and a reloaded save keeping it completed. Until that works, the tutorial's flow, gating and end are not covered by any test.

Today GameData.Quests builds a chain with a single task, and the scene setup assigns it to the QuestController right after creating it. The QuestTriggerMethods hooks that later steps switch are never wired: the counter screen's and the bell's colliders, the tablet's shop lists, the tab buttons and their glow marks. SaveAtTheBed works around the missing end of the chain by calling EnableSave directly, and its comment says so. That means no test shows that the chain actually reaches the save step, or that saving before then is refused.

I'll write out the full chain as nodes in GameData.Quests. It covers the tablet, beans on the supply tab, the espresso machine on the shop tab, unpacking the delivery, the power, the first espresso, opening the cafe, the first guest, and the save. The hooks get wired in their own build step that runs after the props, customers and machines exist, because they look up CafeScreen, TriggerButton and the tablet's tabs by name. The quest list assignment moves there too. Making an espresso needs a short cup, so the supply shop needs a cups item and a Cups frame. Once the chain reaches its save step, the EnableSave shortcut comes out of SaveAtTheBed, and saves made during a tutorial have to come after playing it.

The test has to pin down the gating. Before its step, the open/close sign leaves cafeAvailability false. In the shop's first stage the quest moves on to "Supplies" but ShopTab does not open. Then the run plays the tutorial and checks the quest titles in order, the served "Short - Espresso", and 83 in cash. At that point isTutorialCompleted is still false. Saving at the bed adds 500 to reach 583, sets isTutorialCompleted and isGotClub, and removes the quest bar. After a restart and loading slot 1, the completed state and the 583 must both still be there.